The multimap's per-line layout options no longer build against the current LayoutOptions constructor, whose parameter names appear to have changed. The line-based options should compile again and still carry the same values: the line's length for centimetre lines, its display name, and the third flag off.

CreateLineOptions builds a LayoutOptions with named arguments refDistUnitsTotal, refNotes and preserveAspectRatio. The first is the line's Length when the line is non-null, its DistanceUnit is CM_DU and the absolute length is greater than double.Epsilon, otherwise NaN. The second is the DisplayName, or null for a null line, and the third is false. These names probably no longer match the constructor, which now seems to take weight, name and inverted. I only rename the arguments and keep each value expression exactly as it is. I keep named arguments rather than switching to positional ones, because names stay correct if the parameter order differs and they make clear which value goes where.

I still need to check two things. First, that inverted really means the same thing that preserveAspectRatio: false used to mean. Second, whether other callers of LayoutOptions use the old names. A test should cover four cases: a CM_DU line with a non-zero length gives that length as weight, a line with another unit or zero length gives NaN, a null line gives NaN and a null name, and inverted is false.